The reports service can load a report's definition, but it cannot save changes to an existing report. It also cannot list the website categories that reports filter on. Editing a report, renaming it or picking its categories in the UI therefore doesn't work. Both need to be supported.

Today this service reads a report's XML and turns it into a Report through SettingsStore.FromXml. Nothing writes a changed report back, and nothing offers the category names an edit form needs for its filter choices. I'll add two methods next to the loader. The first updates the Reports row by Id, setting both Name and Data. Data is serialized with SettingsStore.ToXml, so it round-trips with the FromXml used when loading. Name gets its own column so that list pages reading Name stay in step with a rename. The second queries Categories ordered by Name and returns the strings.

The update goes through Database.Execute with @p-style parameters and the category list through Database.Query with no parameters, rather than building SQL from strings. I assume that helper binds them positionally, but I still need to check this. An update for an unknown ID silently changes nothing; I'll leave that behaviour as it is. Tests should cover three things: the update followed by a load gives back the new name and data, the category list comes back sorted, and an empty Categories table gives an empty sequence.